Flight mode on remote avatars (proxies) misbehaves. When a remote player switches modes, our own client overwrites the shared flight-mode state and resets the local player's avatar visuals. Proxies also never show the interaction particles correctly. In addition, point IK never turns on when the hand's IK target acquires a target. Only the owning player's client should drive flight state and local visuals. Remote avatars should look right.

The mode-switch routine always writes `isFlightMode = toFlight`. The comment says this happens before the visuals change so that proxies get the same state through SwitchFlightModeProxies. That write is only meaningful for the owner. When a proxy runs the same path, it writes state it does not own. The same problem appears when leaving flight: the routine calls `PlayerViewChanger.Instance.UpdateAvatarVisuals(false)`, a singleton tied to the local player. So a remote avatar landing changes my own avatar view. I plan to gate both on `spacesAvatarSyncFusion.isLocalPlayer()`. I prefer that to splitting the routine into local and proxy versions, because the beam offset, the trail and the rest of the visual setup should still run for both.

In the ground branch, `interactionParticles` is deactivated without `SetupParticles()` being called first. I will call it there, probably so that a proxy that has not yet set up its particles gets them configured. In the IK setup, `targetLost` and `targetGrabbed` are wired up, but `targetAcquired` is not, so I will hook it to `EnablePointIK`. A test should check that a proxy's mode switch leaves the local `isFlightMode` and avatar visuals unchanged, and that acquiring a target enables point IK.